The title check for 題組二 takes 3 points off for every character the candidate typed as soon as any character differs. One missing character in a 9-character title costs -27. The deduction should be 3 per difference, so small mistakes get small penalties.

When `count > 0`, the 題組二 title check builds its `ResultInfo` with `(-3) * str.Length`. The penalty therefore depends on how long the typed title is, not on how wrong it is. Near-correct titles are hit as hard as very different ones. `count` is already the number of differences and already gates the deduction, so the fix is to charge `(-3) * count`. The comment needs rewriting to match: one missing character now costs -3.

The same length-based pattern appears in the other 題組 title checks. Those get the same treatment, so scoring stays consistent across modules. The message text, the paragraph lookup and the `count > 0` guard stay as they are. A test should pin down two cases. An exact title produces no `ResultInfo`. A title with a single missing character produces -3, not a value tied to its length.